Several places in the ball code create a value only to overwrite it on the next line, or copy a value into a temporary before using it. Examples are the source rectangle set in the constructor, the bounding sphere used in the ball-to-ball check, and the grid points read when shifting a ball down. This is noise. The code should be simplified with no change in behaviour.

Right now the constructor sets sourceRect to a new, empty Rectangle and then assigns rect to it straight away. The collision loop builds a fresh BoundingSphere, overwrites it with the other ball's collision field, and only then calls Intersects. The grid-shift branch does the same two-step dance for point and newPoint. Each first assignment is dead. Rectangle and BoundingSphere are probably value types, so dropping the temporary copy has no effect on what Intersects sees. I can assign or pass the source values directly.

The one case I need to think about is the grid points. The branch later sets bOccupied on point and newPoint. If SnapGrid.GridPoint is a struct, those writes land on local copies whether or not I keep the empty new GridPoint() first. Removing the dead initialisation leaves that behaviour exactly as it is, and I should check the type separately rather than change semantics here. The same cleanup is going into sibling files: a redundant zero offset, float and double casts, and a rectangle rebuilt field by field. A test should confirm that collisions and grid shifting behave identically.